The homing missile retargeting test cannot show that, once the missile's target dies, it homes on the nearest surviving enemy. Its only candidate is both the closest and the last one spawned. The test should catch a missile that picks the wrong enemy.

Right now the test spawns three foes: far at (4, 4), near at (-1, 0) and mid at (2, 1). It fires a missile from a launcher at (0, -2) turned to 90 degrees and checks the missile's early heading. Then it kills near and expects m_Target to become mid. Mid is closer than far, but it is also the last foe created. So a retarget that just takes the most recently spawned enemy, or the end of some list, would pass as well as a true nearest search. The test does not pin the rule down.

I will add a foe named next at (1.5, 0.5), ahead of the (2, 1) foe in spawn order but closer to the missile's path, and keep the (2, 1) foe unnamed. Then I will assert that next.transform is the new target. The lines before the kill stay the same, including the heading range of 91 to 116. I should probably check that the extra foe does not change that heading and that nearest is measured from the missile, not the launcher. Both points favour next here, so the assertion holds either way.